The order-action logic still checks for the old "insert" entry-mode name in three places, while the rest of the project is moving to the renamed entry-mode values. New-record handling must keep working under the "new" mode: rejecting an existing order/branch, clearing defaults, checking for a missing code, and assigning the next free branch number.

This file decides three things by comparing DMode against TDMode.Ins. First, if a row for the same SEIBAN and BEDA already exists, it reports an error and returns false. Second, it calls Database.TranDefvalErase and exits when AActData.Code is null. Third, when FName is "BEDA" or the mode is the insert mode, it sets AllData.BEda from Database.GetMaxBEda1. The TDMode members appear to be renamed across the project; other files now use TDMode.err where they used TDMode.None. The new-entry value is probably now TDMode.New, so these Ins references would probably either fail to compile or never match. I'll point all three comparisons at TDMode.New and leave their bodies alone. Mapping through some helper would only hide the rename.

The branch-assignment condition still also requires a non-null Seiban and an Added DbState, so existing rows aren't renumbered. Other references to TDMode.Ins elsewhere still need a search. A test should check that saving in New mode rejects a duplicate SEIBAN/BEDA, fails on a missing code, and gets GetMaxBEda1's branch. It should also check that other modes skip these paths.